Under Mono, a report row in the data grid can pick up extra cells beyond the grid's columns when the row's values include more zones and recipes than the grid shows. The row should hold exactly the grid's columns, as it does on .NET, so the report looks the same on both runtimes.

At present I build viewDataList from every value of the record and hand the whole array to dataGridView.Rows.Add. When the record has more zones or recipes than the grid has columns, .NET's Rows.Add quietly drops the surplus, but Mono's adds cells past the last column. The row then has more cells than the grid has columns, and it differs from what .NET produces. I could add columns to fit the data, but the grid is meant to show only its set count of zones and recipes. So I trim the values at the call: I take GetRange(0, Math.Min(Count, Columns.Count)). The Min also covers the case where the list is shorter than the columns, where GetRange would otherwise throw.

The ReadOnly and Gainsboro styling on the ID cell, which runs right after on the last row, stays as it is. A test should pin down two things. A record with more values than columns yields a row whose cell count equals the column count, and the leading values sit in order. A record with fewer values than columns still adds a row without error.